In this file, the connection method that loads a table's details before the table is used has the one-letter name A. It is hard to tell apart from the other overloads called A. Callers in the rest of the editor now use a descriptive name, and this file should match so the call sites read clearly and keep compiling.

In three places this file loads a table's details before using it, through either GetActiveConnection() or EnsureConnection(), with A(table, this.connectionParams.Plugin). The places are the loop over tableList before the import wizard opens, the spot before columns are read with table.C(...), and the lookup path where FindObjectByName finds a table and its text is then built. The connection class now exposes this operation as ResolveTable, and the other editor files call it under that name. So these three calls have to move to the same name. If some other overload of A still takes a TableInfo and a plugin, the old calls could still compile but bind to the wrong method.

I am only renaming the method that is called. The arguments stay the same, and so does the order of work around each call: details load first, then columns or text are read. Other odd names like table.C and Strings.E stay as they are. Any remaining callers in files I am not touching still need a check. A build, plus opening the import wizard and a column listing, should show the tables load as before.